The signal auditor misbehaves in three ways. On a machine with no Downloads entry in the per-user shell-folders registry key, finding the default Downloads folder crashes or yields an empty path; it should fall back to the Downloads folder in the user's home. The scan sometimes ends early or leaves its progress window hanging around after loading finishes. And when several history files exist for one signal and a larger one turns up later, the grid shows two rows for that signal instead of one. Each signal should appear once, showing its largest file.

Right now getDownloadFolderPath calls Registry.GetValue on the Shell Folders key with String.Empty as the default and calls ToString on the result. If the key itself is absent, GetValue returns null and ToString throws. If the key exists but the value is missing, the default comes back and the path is empty. I want both cases to end up in the same place. I'll pass null as the default so both give null, and then build the path from Environment.SpecialFolder.UserProfile plus "Downloads". Doing it that way, instead of keeping String.Empty and testing for an empty string, means one null check covers both situations.

The progress window, Waiting, is shown on a background thread TH that gets started just before the scan. The scan stops once that window is no longer visible, probably by checking Waiting.Visible in its loop. That needs a second look. If it does, the scan can start before the window has even appeared, read it as already closed, and quit early. So after TH.Start I'll wait in a short sleep loop until Waiting.Visible is true. One edge case: if the window never becomes visible, this loop never ends, so I should confirm that TH always shows it. At the end, the code currently just aborts TH, which can leave the form alive with no thread behind it. I'll close the window on its own thread with Waiting.Invoke first, and only then abort TH if it is still alive. If the user has already closed the window, Invoke on a disposed form may throw, so that path needs checking too.

The duplicate rows come from SignalUpdatedList, which remembers the size of the last file added for each signal index. A larger file found later passes the size test and adds a second row to LIST, and the existing comment says exactly that. I'll keep a second dictionary from index to the row that was added. Before adding a new row, I remove the previous one from LIST, then record the new one. Rows are only collected in LIST and added to the grid in one batch later, so removing an entry from LIST is enough; I don't need to touch grid2.Rows. I'll also update the comment so it describes the replacing behaviour.

I could instead buffer all files per index and choose the largest at the end. But the size check already exists, and swapping the row when it passes keeps the current single-pass flow.

Tests should cover these cases. A smaller file followed by a larger one for the same signal gives exactly one row, with the larger file's Filename. A larger file followed by a smaller one also gives one row. A missing registry key and a missing registry value both give the home Downloads path. The scan processes all files, and the progress window is gone after loading.